Nothing in the shop test suite covers what happens after a stone taken from the chest is played on the board. The suite only follows the chest and shop screens. We want coverage of the whole path. A stone dragged onto the board should apply the effect its id calls for, leave the chest button, and advance the turn. A stone that has nothing to act on where it is dropped should return to the chest without spending a turn. Either case must raise no engine errors.

The current tests in this class stop at the shop and inventory screens. They check village mode and the empty error list, but they never leave the chest to use a stone during play. The drop path is the riskier part. The slot is found by looking along the drag, the item's id picks the effect, the button has to be cleared, and the session's turn count has to move. None of that is covered today. I'm adding a helper that puts a saved stone with id and quantity 2 into the shop, goes back, starts a game, opens the inventory, clicks the item and presses buttonUse. It then checks that we are out of the inventory and that one stone remains, and returns the board's btInventory. A second small helper collects the active Slot components in the scene.

I drive everything through the Play.Do and GameHost.Drag input helpers instead of calling the effect code directly. The bug class I care about lives in the drag-and-drop lookup and the turn bookkeeping, so the test has to go through them. For the positive case I use stone 12, the burning one, dropped on slots[6]. The test pins exactly one burnt slot, a null chest item, the turn plus one, and the inventory still at 1, so the drop must not take another stone from the stock.

The negative case is stone 11, the destroying one, dropped on a free slot. Nothing is there to destroy, so the item should stay in the chest and the turn must not change. Indexing slots by position assumes a stable scene order for the slots. I should check that index 6 really is on the second row, as the comment claims, and that it starts free.